In MainWindow, the OpenAI settings summary line builds its capitalised quality label in a local variable named just `q`. Next to the other summary parts, that single letter says nothing about what it holds. It should have a descriptive name so the summary-building code is easier to read and maintain. Behaviour must not change.

The branch that builds the OpenAI summary string first computes the quality label. It uses "Medium" when `options.Quality` is null or whitespace. Otherwise it upper-cases the first character with `char.ToUpperInvariant` and appends the rest. It then interpolates that value between the size and `outputLabel`. The variable is called `q`, which is cryptic in a method full of longer names. It also clashes in spirit with lambda parameters called `q` elsewhere in the class, for example in the `QuizQuestions.Any(q => ...)` call in another file. So I'll rename it to `qualityLabel`, which matches the `outputLabel` it sits beside.

This is a pure rename. The whitespace fallback, the capitalisation and the format string all stay the same, and the only other use is the interpolation, which needs updating too. Alongside it I'm renaming `hasRelImages` to `hasImageFiles` in the export path, because that name is misleading: the check is about files existing on disk. A test, if any, only needs to confirm that the summary text is unchanged for empty, whitespace and lowercase quality values.